The "Elemente" box in the designer is empty. No buttons for Button, Label, TextBox and the other control kinds appear, so the user has nothing to drag onto the canvas. Nothing ever populates the palette, and the shared lists on Form1 that track elements are never created. The palette should list every supported kind, stacked inside the group box, so elements can be added to a page again.

Right now class_elemente holds a reference to Form1 and a posElement, and it has MouseDown handlers myDownElement1 and myDownElement2. Nothing creates the palette items those handlers are meant for. The comment I'm writing notes that class_newElement picks its builder from the item name minus its last character, so each kind needs two buttons. One is "<Kind>1", visible on Panel1 and stacked over GB. The other is "<Kind>2", a hidden twin on Panel2 (the canvas). Both get registered in ObjZO, and the palette button's position goes into mLocation. Form1 only declares mLocation, ObjZO, ZO_style and the others as SortedList without instantiating them, so the Add calls would fail. I'm changing those declarations to New SortedList rather than adding initialisation somewhere in Form1's load path.

I'm building the items in a constructor that takes Form1 and loops over a fixed array of eight kind names. That keeps the names and the "1"/"2" suffix convention in one place instead of eight copy-pasted blocks. Layout starts 5 px right of and 20 px below GB's location, with buttons 10 px narrower than GB and 30 px apart vertically. BringToFront keeps them above the group box. ObjZO.Add throws on duplicate keys, so constructing this class twice would fail. That probably needs a look at how Form1 instantiates it. The PictureBox builder likely relies on a placeholder image, so I'm adding My.Resources.ixriro, loaded from the embedded ixriro.png. A test should check that all sixteen names land in ObjZO, that only the "1" items are visible, and that the names with their last character dropped match the kinds class_newElement understands.